The test helpers that play through levels sometimes stall. When the game runs two updates in one frame, an ability point can open the level-up screen before a test zeroes the hero's points. With no points left, the map never closes that screen and play stops. Every place that drops points needs to handle this the same way.

Today each helper only sets m_ablities.nUnallocated to 0. The frame-waiting loop does this, and so does the level-clearing loop, which also skips KillAllEnemies while m_lvlUpScreen is set. If the screen has already opened, zeroing the points leaves it up for good, and the level then probably times out. The chapter 3 test works around this with its own inline block that nulls m_lvlUpScreen and resets LevelUpScreen.bCreated. I'm moving that logic into one shared static on GameRunner, DropPoints(map), and calling it from all three places. That way the catch-up case is covered everywhere, not just in one test.

Once the screen is always cleared, the clearing loop no longer needs to check m_lvlUpScreen before killing enemies. It can do so on every tenth frame. The test file then no longer needs the LevelUp using. A test should confirm that the chapter 3 run reaches Level11 and Level12 without timing out.